Importing a territory KML file or picking a territory image in TerritoriesPage does not reliably read the chosen file. The same problem hits the import page of TerritoryImportExportPage. Picked files should open and load consistently across these pick-and-import paths, so that users can bring in boundaries, images and import data.

Right now the picked FileResult is read through its own OpenReadAsync. That happens in the KML import, where the stream goes into a StreamReader and then ParseKmlToPoints, and in the territory image picker, where the stream is copied into a MemoryStream before it reaches the repository. The import page reads the same way. I will open the file directly from FullPath with File.OpenRead, which probably gives more predictable behaviour than the picker's stream wrapper. Everything after the stream is opened stays as it is: the StreamReader and ReadToEndAsync for the KML, and CopyToAsync into the MemoryStream for the image.

One edge case is a picker result whose FullPath is not a readable filesystem path. That still needs a look per platform, because File.OpenRead will throw there, and I need to confirm that the surrounding handlers catch it. The import page in TerritoryImportExportPage gets the same swap, and it keeps its await using and its BOM-detecting UTF-8 reader. A test should pin down that a picked KML still produces the same points and that an image's bytes are stored intact.